When a keyframe write fails and the user then edits the storyboard title, the save indicator flips to "Saved" even though the keyframe edit still has not been persisted. Trying to remove that failed keyframe while saving is broken also silently drops its pending retry. The error state should stay visible until every failed keyframe is actually saved.

Right now the storyboard save paths clear `_isDirty`, move to `SaveState.Saving`, call `SaveStoryboardStamps()`, and on success always set `SaveState.Saved`. They ignore `_failedKeyframes` entirely, so any later storyboard-level save hides a keyframe failure that is still pending. In `RemoveKeyframe`, the entry in `_failedKeyframes` is dropped before the command runs. If the command throws, the keyframe list is restored but the failed entry is gone, so a later `Flush` would not retry the edit.

I'll make both storyboard save paths check `_failedKeyframes.IsEmpty` after the stamp save succeeds. If entries remain, the state goes back to `Error` with the error text captured before switching to `Saving`, so the original message survives. I'd rather not clear or retry keyframes from these paths, because retrying is `Flush`'s job. In `RemoveKeyframe`, I'll keep the removed failed entry and put it back in the catch block.

The test should cover several steps in order. The write fails, then the remove also throws. After that, a title edit saves while keeping `Error` and `FailingCommands.Message`. Finally, `Flush` still persists the narration.